Posting a day's receipts from the Sardinia staging rows misbehaves in several ways. The "processing" dialog sometimes stays up or leaves the other windows unusable, and on an error it is never closed at all. The document number repeats the last number already issued instead of taking the next one. Posting a day picks up and then deletes every user's staging rows for that date, not just mine. The journal header's LastSubId also disagrees with the detail lines written. I want each posting to be correct and the screens to be usable again afterwards.

Right now the progress dialog runs on LoadingThread. ShowLoading creates a Frm_ElaborazioneInCorso, calls ShowDialog, disposes it and then aborts its own thread. The import and the posting try to end it by calling LoadingThread.Abort() and then Hide and Close on Frm_ElaborazioneInCorso. That last part acts on the default instance, not on the form the thread is actually showing. Aborting the thread tears down the modal loop without letting it finish, and ending that loop normally is what re-enables the windows the dialog disabled. That explains the frozen screens. The two Catch blocks, the one around Db.RollbackTrans in the import and the one around MyConnection.RollbackTrans in the posting, do not touch the dialog at all, so after an error it stays open behind the MsgBox.

I'll keep the dialog on its own thread but stop aborting it from outside. ShowLoading will store the form it creates in a field, LoadingForm. A new CloseLoading will BeginInvoke LoadingForm.Close on the form's own thread, so ShowDialog returns normally and ShowLoading runs its own cleanup. CloseLoading then waits for the thread with Join. The form is assigned just before ShowDialog, so its handle may not exist yet when CloseLoading runs. For that reason it loops on Join(50) and posts the Close again on each pass while IsHandleCreated is true, instead of posting once and waiting forever. If LoadingThread was never created, CloseLoading simply returns. I'll call it on the success path in place of the three old lines, in both places, and in both Catch blocks before the MsgBox. Whether a repeated Close can race with the form being disposed probably needs a closer look, but once the thread ends the loop stops.

The document number comes from MA_NonFiscalNumbers.LastDocNo. The code formats the current value into Documento and only then adds one. If LastDocNo is the last number already issued, the new posting reuses it. The fix is to increment first and build Documento from the new value. With a year ending in 24 and LastDocNo 37, that gives "24-00038". The comment above it has to change to match.

The staging table SeC_Scratch belongs to each user. The import replaces only the current user's rows. But the grouping query that drives the posting filters only on the date, and so does the Delete that follows it. One user posting a day therefore takes in a colleague's rows and then wipes them. Both statements need a [User] = Environment.UserName condition. I'll double any quote in the name, matching how the name is used in SQL elsewhere. The date test stays the style 103 comparison against ComboBox1.Text.

The header currently writes LastSubId as Cont_Dettaglio. It should be the last SubId used by the detail lines, and the value written falls two short of it. Probably two lines are added after the counter last moves, or the SubIds start from an offset. I'll set it to Cont_Dettaglio + 2, but first I'll check how Cont_Dettaglio advances against the SubIds actually written to MA_JournalEntriesGLDetail, so the offset holds for any number of supplier and customer groups.

A test of the posting should check several things. The document number is the stored LastDocNo plus one, and the counter ends one higher. Only the current user's rows for the chosen day are summed into the entry and deleted, while another user's rows for the same day remain. The header's LastSubId equals the highest detail SubId. After both a successful posting and a failing one, the dialog is gone and the main form is enabled again.